Resource lookup and translation crash in two situations. When the first stack frame yields no assembly, reading the caller's assembly name throws. When an object being translated has a readable and writable string indexer, reading it without arguments throws. Both cases should be skipped gracefully, so that localization keeps working for such callers and objects.

Resource lookup keeps the first frame's assembly name, from GetFrameAssembly(frames, 0), as a second base name to try in every other assembly. It then passes that assembly straight to GetAssemblyName. If the frame has no assembly, a is null, and the call probably throws before any lookup begins. I want firstAssemblyName to be null in that case. Whatever later uses it as a fallback base name probably already copes with a missing value, but I still need to check that it skips null rather than concatenating it.

In the translation loop, every string property that is readable and writable gets read with GetValue(TargetObject, oNoParm). An indexer such as this[string] passes that filter. Calling it with no index arguments throws, so translating a control that has an indexer fails. I exclude any property whose GetIndexParameters().Length is not 0 and update the comment to match. Indexers carry no single '#key' value, so skipping them loses nothing. Tests should cover two cases: a null first-frame assembly still resolves resources, and translating an object with a string indexer leaves the indexer alone while still translating its '#'-prefixed plain properties.